The loop configuration messages (adjust, BIC threshold, calculation, card mode, cycles, DIP, divider, drift, EOV adjust, fault mode, fault time, frequency, frequency range, hold, lens, max/min frequency, mode) each hard-code their MI code as a bare hex literal. Each literal appears three times per message: in the request builder, in the set builder and in the decode check. That makes the code hard to read and easy to mistype. These messages should refer to the shared named MI codes, as the neighbouring message files now do. Nothing sent or accepted on the wire may change.

Every message class here follows the same pattern. A request method builds a `MessageData` with `MiCode` set to a literal such as 0x30f and `sequenceNum` 0. A set method does the same and also fills `md.data` from `GetBinary()`. `DecodeData` compares `data.MiCode` against the same literal and throws "Wrong MI Code received!" on a mismatch. So each of the eighteen messages carries its code in three places, written as a bare number. Nothing ties 0x324 to the BIC threshold or 0x30b to loop frequency except the class it happens to sit in.

That causes two problems. A reader cannot tell from the number which parameter is meant. A typo in one of the three copies would compile cleanly, and it would either send the wrong parameter or reject every valid reply. The other message files are already switching to names from `MiCodes`, such as `iLengthBins`, `iIvdSlackPeriod` and `iLocation`, imported from `DRAVIVIO.Interfaces.Device.Marksman`. I want the loop messages to use the same source, with names in the `iLp` family: `iLpAdj`, `iLpBicThres`, `iLpCalc`, `iLpCardMode`, `iLpCycles`, `iLpDip`, `iLpDiv`, `iLpDrift`, `iLpEovAdjust`, `iLpFaultMode`, `iLpFaultTime`, `iLpFreq`, `iLpFreqRange`, `iLpHold`, `iLpLens`, `iLpMaxFreq`, `iLpMinFreq` and `iLpMode`.

I could instead add a private constant to each class. That would remove the triple repetition, but it would scatter the code table across many files again, and the other messages already point at one shared table. An enum would be more strongly typed, but it would need casts wherever `MiCode` is assigned or compared. The other files assign and compare the `MiCodes` members directly, so these are probably plain numeric constants compatible with the `MiCode` field. I'll follow that pattern so every call site stays a direct swap with no casts.

The main risk is a value mismatch, because the change is only safe if each named constant equals the literal it replaces. I'll check each one against the shared table. Lens deserves a specific look: its code is 0x107, outside the 0x3xx range the other loop codes use. I must make sure `iLpLens` really is 0x107 and not "tidy" it into the 3xx block, which would silently break lens reads and writes. I'll also confirm that no two of these names map to the same value, and that the three uses inside each class all switch to the same name, so request, set and decode stay consistent.

Some other files needed a new `using DRAVIVIO.Interfaces.Device.Marksman;`. I need to check whether this file already imports that namespace and add it if not. The `MiCodes` table itself has to contain all eighteen loop entries. If any are missing, they go in there with exactly the current values. Payload building (`GetBinary`), sequence numbers and the decode logic after the code check stay untouched.

For tests, I want each loop message pinned down three ways. Its request `MessageData` should carry the same numeric code as before. Its set message should carry that code plus the expected payload bytes. Its `DecodeData` should accept a message with that code and throw "Wrong MI Code received!" for a different one. Asserting against the literal hex values rather than the `MiCodes` names is what proves the wire protocol is unchanged, and 0x107 for lens is worth an explicit case.